In a Java enum, a constant can have a class body (constant-specific methods). When the opening brace of that body sits on its own line, after the constant name or its argument list, the converter does not see the body as part of the constant. The constant is mishandled and the body is emitted wrongly. Such constants should convert the same way as ones whose brace is on the same line.

Inside an enum block, the processor passes the current line, alongside lines and index, to ctx.enumContext.AddEnumMember. For a constant like `RED` or `RED(1)` whose body begins with a lone `{` on the next non-empty line, EnumContext never sees the body. The brace and the methods then fall through as ordinary lines. My fix: when the current line is just an identifier with an optional parenthesised argument list, I look up the next non-empty line with CodeUtilities.NextNonEmptyLineIndex. If that line trims to exactly `{`, I find its end with LineFinder.FindBlockEnd and join everything from the constant through the closing brace with newlines. Then I move index to the close line so those lines aren't processed again. I'd rather not reshape EnumContext to read ahead itself, since it already copes with an inline body once the body is present in the line. Bodies on the same line stay untouched, because the regex requires the line to end after the name or parentheses. A trailing comment on the constant line would stop the regex from matching, so that case probably still needs a look.

Two supporting changes go with this. Joined lines now contain newlines plus indentation tabs. MarkLine must therefore collapse all whitespace, not just split on line breaks. Also, the early return in EnumContext that sets enumValuesEnded must leave lineType as LineKind.None, so the line is still recorded and written unconverted. Tests should cover a constant with args and a bare constant, each with its brace on the following line (with and without blank lines between), plus the last constant ending in `;`.